The Lantern mod's OnLoad has a stray doubled semicolon after the line that places the lamp prefab at (-10, -0.6, 22). The code should be tidied so it reads cleanly, as part of a wider cleanup of redundant constructs across the mods, without changing behaviour.

In OnLoad I load the "lantern.unity3d" bundle, instantiate "Lamp 1.prefab" and set its transform.position to new Vector3(-10, -0.6f, 22). That statement ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and probably draws an analyzer warning. It is the same kind of noise the related files are losing, such as "x ? true : false", "isColon ? false : true", and the cast on GetComponent(typeof(Drivetrain)).

I'm only dropping the extra semicolon. I'm not restructuring the instantiate-and-cast expression or moving the position constants, because that would go beyond a behaviour-neutral cleanup. The light lookup under "YARD" and the "Light.prefab" instantiation stay untouched. I don't need a new test. The check is that the mod still builds and the lamp still appears at the same coordinates in game.